The test that checks every server message has its own cmd/msgtype head crashes with an exception as soon as two message types share a head. It should report the conflicting pair instead. It should still accept a shared head when one type inherits from the other, so real collisions show up as a readable failure message.

Right now `EachServerMessageHasAHeadOfItsOwn` keeps a map from key to `t.Name`, which is only the simple type name. When a key repeats, it rebuilds the earlier type with `Type.GetType(heads[key] + ", " + t.Assembly.FullName)`. A simple name carries no namespace, and nested types would need their declaring type too, so that lookup probably returns null. `IsSubclassOf(null)` then throws, and the test dies with an argument exception instead of listing the duplicates. The string round-trip is also just fragile.

Resolving the name more carefully, for example with `FullName`, would still be a detour. The loop already holds the `Type`, so I'll store the `Type` objects in the dictionary. I'll use `TryGetValue` to get the earlier type and check inheritance both ways directly. The message keeps the same shape, using `other.Name`. The key calculation, the overwrite of the stored entry and the final assertion stay as they are. A test should pin down that two unrelated types with the same cmd/msgtype give a failure message naming both types. A subclass that reuses its parent's head should not be reported.